Generating a device's QR code on the admin screen depends on a platform-bound barcode writer, so it cannot run under the new console host. The QR image should come out as plain 32-bit pixel bytes that any host's SaveBitmapData can save, such as a BMP on disk.

Right now the view model encodes the devinfo URL, with the device's IMEI and activation code, into a 200×200 BitMatrix. A BarcodeWriter then renders that matrix, and the code treats the result as a byte array. The loop swaps bytes 0 and 3 of each 4-byte pixel before the data goes to g_OsApi.SaveBitmapData. What BarcodeWriter gives back probably depends on which ZXing platform build is referenced, so the console host's IOSApi cannot get bytes from it. BarcodeWriterPixelData has no such dependency. Its Write returns a PixelData whose Pixels are 4 bytes per pixel in ZXing's order, so I switch to it and read .Pixels.

I keep the byte-swap loop exactly as it is, so the SaveBitmapData contract does not change for existing platform implementations. The new BitmapApi undoes that swap when it writes B, G, R, A. I still need to check that the width and height passed to SaveBitmapData match the dimensions of the returned pixel data. A test should start the console host, generate a device's QR code, and check three things: the BMP appears under the device's name, its pixel payload is width × height × 4 bytes, and it decodes back to the expected URL.